The generated import/export schema classes in the RALRONIA.ImportExportSchema namespace no longer agree on how they name the "optional" usage of an attribute. This file passes XmlElementUsage.XmlOptionalAttribute, while sibling files pass XmlElementUsage.OPTIONAL. The shared XmlLib usage enum is settling on one spelling, xuOptional, so every schema file should use that name and build cleanly against it. While touching these constructors, the needlessly fully qualified references to types in the classes' own namespace should be shortened as well. Attribute behaviour and list registration must stay exactly as they are.

Each attribute-list constructor in this file builds four optional namespace declarations: ralronia_ImExport, ns1, n141 and aui. It also builds a Value attribute. For the ECG classes Value is typed either as xs:unsignedShort through XmlAttribUnsignedShort, or as an n141 enum type through XmlAttribn141_BinaryInformationValueEnum and XmlAttribn141_StartupModeEnum. Every one of these passes XmlLib.XmlElementUsage.XmlOptionalAttribute as its usage. The list classes, such as n141_DevType8EcgMaxColourTemperatureTypeList and the min-colour-temperature, startup-mode, startup-value-night and startup-value lists, register a CustomListElementInfos. They spell it RALRONIA.ImportExportSchema.CustomListElementInfos and pass a typeof that is also fully qualified into the same namespace.

The problem is the naming drift. Other generated files in this namespace pass XmlElementUsage.OPTIONAL for the same purpose, so the code relies on at least two names for one concept. The enum is moving to the single member xuOptional. Until every caller uses it, I either keep aliases alive in the enum or the build breaks file by file. I still need to check whether XmlOptionalAttribute and OPTIONAL survive in the enum at all. Either way, the direction is to make every caller say xuOptional.

I am choosing a plain rename at each call site over adding obsolete aliases to the enum. Aliases would let the old spellings keep spreading. Two members with equal values also make switch statements and ToString output ambiguous. The rename is mechanical and has to touch every attribute constructor in every generated file, not just this one. The sibling files that use OPTIONAL, including the PresenceChannelFollowUpTime1 and SystemParameters0SystemConfig ones, need the same treatment.

The type-name shortening belongs to the same pass. CustomListElementInfos, ClassNameEnumeration and the DevType8Ecg* types are referenced from inside namespace RALRONIA.ImportExportSchema, so the RALRONIA.ImportExportSchema prefix adds nothing here. One thing needs a look first. Another file used to write XmlLib.CustomListElementInfos and XmlLib.ClassNameEnumeration, while this file writes RALRONIA.ImportExportSchema.CustomListElementInfos. Before I drop qualifiers everywhere, I have to confirm which namespace actually declares these types. I also have to confirm that an unqualified name does not become ambiguous once the XmlLib using directives are in scope. The same applies to CustomListBase in the list base-class declarations.

The edge cases are about not changing meaning. xuOptional must carry the same semantics as the old optional values, so each attribute still reports optional usage. The namespace declarations must remain omittable when an ancestor already declares the prefix. The enum-typed Value attributes keep their "n141:BinaryInformationValue" and "n141:StartupMode" type strings. Those strings depend on the n141 declaration built just before them, and I leave them untouched. The CustomListElementInfos arguments stay as they are, including the fixed 0 and 1 occurrence limits and the order in which attributes are added to ListOfAttributes. Only the spelling of the usage value and of the type references changes.

A test should construct each attribute list in this file and assert three things: every attribute's usage equals xuOptional, the Value type string is unchanged, and the attribute count and order in ListOfAttributes are unchanged. For the list classes, it should create an element through the base by ElementName and check that the result casts to the registered DevType8Ecg* type without an InvalidCastException. A round trip through import and export of a document without a Value attribute should also confirm that optional handling has not shifted.